A run's worlds are drawn wrongly. Today a run gets one world per LevelCFG row, wrapping back around when there are fewer worlds than levels. It ignores the player's world levels and the keys they have used. The run should have one level per world the player has, ordered by Priority, with ties shuffled the same way for every client in the room. The hidden last world should join the run only once the keys of all the other worlds have been used.

GetRandWorlds orders every WorldCFG entry by Priority and breaks ties with a map-stream random draw. It then maps each LevelCFG key to worlds[i % worlds.Count]. The result follows the level table: worlds repeat, and the worldLevels and usedWorldKeys arguments are never read. So the hidden world shows up like any other, and MapManager's gate to the last level cannot be reached in a meaningful way. I'll keep the Priority order and the Map-stream tie shuffle so every client in a room still draws the same. I'll filter the worlds to those in worldLevels and return their ids directly, one per level, with no wrap-around. The hidden world sorts last, so it is dropped with Take(Count - 1) unless usedWorldKeys.Count is at least WorldCFG.items.Count - 1.

Other code has to follow. The home run is drawn on entering home, so a key used at the shrine should redraw shortInfo.Worlds. The run and result tests that assumed the boss stage ends the run need revisiting. A test should load the real World table and check two cases: three used keys give worlds 1 through 4, and four used keys add 99.